The code still refers to the old Gist namespaces (Gist.CustomControls, Gist.EventArguments, Gist.Enums and so on), while the solution now lives under RenneLia. These references need to point at the RenneLia namespaces so the projects build and read consistently after the rename.

In the restaurant product-selection handler, after the product is added to restaurantTableOrder and the popup is hidden, the code gets the search box from searchRestaurantProduct.SearchBox(), focuses it and clears its text. The local variable is declared with the fully qualified type Gist.CustomControls.ctlGistTextBox. Now that the control library's namespace is RenneLia.CustomControls, that qualifier probably no longer resolves, or points at a type that no longer matches what SearchBox() returns.

The simplest fix is to requalify the type as RenneLia.CustomControls.ctlGistTextBox and leave the control flow alone. I keep the class name ctlGistTextBox because only the namespace is being renamed. I could switch to var or add a using directive, but the rest of the rename keeps full qualification, so I follow that here. Designer files, forms, BAL code and event-argument types all need the same sweep. A clean build with no leftover Gist references is the real check. After selecting a product, the search box should still get focus and be cleared.